The catch blocks in these intercept handlers name the caught exception "IoException". That name is misleading, since it catches every Exception, not only I/O failures, and it breaks the usual local-naming convention. The handlers should read clearly and match the conventional name used in the related handler files.

Both catch blocks in this file catch a plain Exception but bind it to a variable called IoException. The PascalCase name looks like a type, and it implies only I/O errors get here. In fact any exception from the guarded call lands in the block. The block sets retValue to null and hands the exception back through the exception out parameter. Then it turns native interception off, through Interception.DisableInterceptionInCurrentThread in the first handler and DotNetReplacementLibrary.DisableNativeInterception in the second. I am renaming the variable to ex in both places, which is the name the sibling handler also moves to instead of its own odd ecp.

I am not narrowing the catch to IOException. That would change behaviour, because other failures would then escape as throws instead of being returned, and interception would not be switched off. Only the declaration and its single use change in each block. A test could check that a thrown exception of any type still comes back through the exception parameter, with retValue null and interception disabled.